When the board server is down, clicking the board button still opens the Weibo leaderboard after a failed sign-in, and the board sits there empty. A failed sign-in should show no board at all and raise no errors, so users never land on an empty panel.

Today OnClickBoard calls PluginInterface.WeiBoLogin and, in its callback, activates the board no matter what the login reports. With BOARD_SERVER set to "0" the panel still comes up, and the test only checks that rankList has no children and that both paging buttons are off. I'll have the callback take the status and argument and activate the board only when the status is 0. That keeps the rule in the one place that decides whether to show the panel. The other option, letting the panel notice a missing user and stay blank, is the very behaviour the old test accepted.

The test needs rework. WEIBO_USER_ID and WEIBO_TOKEN must be set before the first Start, so that the only thing failing is the server. The test should then assert that WeiboBoardPanel cannot be found and that Engine.Errors is empty. After that it sets BOARD_SERVER to "1" and checks paging as before. The test name should say the board is not shown rather than that it stays empty.